The incoming-group validation rules, along with the neighbouring fork, multiway and branch rules, refer to the same plan sides under different names: Back, Forward, Flow, End, Start, North, Atlantic, Pacific. Each rule file has its own private vocabulary for the flow-start side, the flow-end side and the cross sides. This makes the rules hard to compare and easy to get wrong. We want every rule to speak one vocabulary for plan sides: Top for flow-start, Bottom for flow-end, and Left and Right for the cross sides. The accepted and rejected layouts and the diagnostic texts must stay exactly as they are.

In this file the incoming-group checks compare the result of PlanPlace against old side names. A bank must sit where its target maps to Side.Back, which is the flow-start place. A group member's source place must map to Side.Forward, which is the flow-end place. The member-route check also expects Side.Forward for the source's flow-end midpoint. The side-aligned branch already uses Side.Top and Side.Right, so one condition mixes two naming schemes. The meanings are clear from the messages: "flow-start place", "flow-end place". So the mapping is Back to Top and Forward to Bottom. Nothing is being reinterpreted here; only the names change.

I am renaming in place rather than adding aliases or a translation helper. Aliases would keep two names for one side alive, and that is the confusion being removed. The collinear-member case depends on Opposite(targetSide). That helper lives in a sibling part of the partial class Run, and its table has to move to Top↔Bottom at the same time. Otherwise a side-aligned group at Top would get a null opposite place, though its collinear member from Bottom would still pass on the flow-end check. The other rule files need the same treatment: fork checks for End/Start, multiway checks for Forward/Back, and branch checks for Atlantic/Pacific. The record side order there becomes Top, Right, Left, Bottom. Some comments here still say "Back place" and "Forward", so I should reword them to match. The using directives for Partitions, Evaluation and Validation.Support look unused in this file now. I'll drop them and confirm the build still passes.

Tests should pin down behaviour, not names. A bank at the target's flow-start side with members leaving their sources' flow-end midpoints must pass. A bank placed at a cross side must raise IncomingGroupShape. A side-aligned group at Top or Right whose collinear member starts on the facing place must pass. A member starting at a cross side that is not the facing place must raise IncomingGroupOutsideProjection. Message texts should stay byte-identical.